When the current view changes, its first help tip is set at once, while the change that sets the view is still under way. A tip points at a control of the view, and that control may not be shown yet, so the tip can appear at the wrong place or not at all. The first tip should appear only once the new view is shown, and only if the user has not left it or turned its tips off.

Right now the `CurrentViewTokens` setter stores `_currentViewTokens` and sets `CurrentHelpTipToken` in the same step. The value is null if the tokens are null or if the view's name is in the `HIDDEN_VIEWS_KEY` preference list, and otherwise it is the first of `HelpTipTokens`. Whatever sets the view probably goes on to show its controls only after the setter returns. So anything that reacts to `CurrentHelpTipToken` may look for a control that is not there yet. I want the tip to start after the current work has finished. The view swap could instead call into this service once the view is shown, but that ties every platform's view code to the tip logic.

My plan is a private `async void StartTips` that awaits `Task.Yield()` and then applies the same hidden-views rule as before. After the yield it first checks that the tokens it was given are still `_currentViewTokens`, and it returns if they are not. That way a fast run of view changes, or a change back to null, cannot leave behind a tip for a stale view. One more thing to check is where the continuation runs: it should resume on the UI context so the property-change handlers stay on the main thread. A test should set a view and confirm that the tip appears only after the view's controls exist. It should also confirm that a view replaced before the yield ends never gets its tip.